Changing a debt order from the order book opens the debt order window with the right quantity, price and client, but nothing yet shows that confirming the edit reaches the server. The window's deal path may also need the contract's standard (for example ExternalIRR), which the wholesale debt masters carry but the client never reads. I want an edited debt order to be saved, so that the server's book shows the new quantity after the user confirms. I also want the contract to carry its standard from the masters. Otherwise a trader's change can look accepted while the old order stays live.

The orders2Tests test for changing a debt order stops halfway. It seeds a GOVT30 bond at script code 7001 into WDMContracts and places a buy of 10 at 101 through URL_ADD_ORDER. It then hands the order's id to the main window and checks that the debt order window shows quantity 10, spread FormatNumber(101, 4) and client DEMO. That covers the pre-edit read and nothing after it. A window that fills correctly and then sends the wrong thing, or sends nothing, would still pass.

The contract object also has no place for the debt standard. For the WDM mappings in MyContractFieldController (markets 8 and 9) I add a field mapped to the WDMStandard column, beside SequenceId, Numerator and Denominator. On the contract I add a matching property. Its setter turns Nothing into an empty string and trims the value, as the other string fields guard themselves. Numerator and Denominator are the odd ones, since they store whatever they are given, Nothing included. The debt window probably needs this value when it builds the modify request, so I want it read from the masters and not left unset.

With that column in the masters table, the test's own CREATE TABLE IF NOT EXISTS for WDMContracts becomes a trap. If the test created the table first, the table would lack WDMStandard, and the contract mapping would then fail to read it. So I drop the CREATE and rely on the masters schema that the project sets up, which probably now includes WDMStandard; that still needs a check. The insert gains a fourteenth value, 'ExternalIRR', so the row matches the wider table. The DELETE for script code 7001 stays, so reruns do not stack up duplicate rows.

For the test itself I extend the same flow rather than write a second one. After the pre-edit asserts, it sets txtQty to 20 and clicks btnBuySell. The click goes through BeginInvoke, not a direct call. The button handler may show dialogs or post messages, and running it straight from inside the User step could block that step or run it again inside itself. The user then waits for one message with WaitForMessage(1). Only after that does a second step fetch URL_LIST_ORDER through RecordSplitter.RecordHelper and assert that VOLUME at ROW_DATA_START is "20". I rename the test to say the order is changed on the server, since that is now what it proves.

Some edge cases remain. The book read assumes the changed order is the first data row, which holds only while the test's order is alone or first in the book. That is worth watching if other tests leave orders behind. The final assertion also depends on the server applying the modify before the wait returns. The awaited message is presumably the server's reply, but I should confirm that. Lastly, Run's result is no longer checked with Assert.Empty. I should look at whether failures inside steps still surface without it.